The workflow node settings only record whether a step may send a record back. There is nowhere to say whether a handler may pass the task to someone else, start a discussion, or read, write or manage comments. There is also no easy way to ask whether a given field is editable or hidden at that step. Admins need these per-step permissions so forms and actions behave correctly at each stage.

Today this class holds flags like AllowBack, and it exposes helpers for subtemplates. SubTempletWritable checks WritableSubTemplets, which may be null. Permissions for transfer, communication and the three comment levels are missing, so callers cannot honour them. I'll add plain bool properties AllowTransfer, Communicatable, CommentRead, CommentWrite and CommentAdmin. I'll also add EditableFields, a Range saying whether no fields, all fields, or only those listed in EditableFieldIds are editable. For field checks I'll follow the subtemplate pattern. FieldWritable returns true only when EditableFieldIds is non-null and contains the id. FieldVisible returns true when HiddenFieldIds is null or lacks the id, so a missing list means everything is visible.

FieldWritable looks only at the id list and ignores EditableFields. Callers will probably need to consult the Range first, and I should check that they do. Some code seems to expect a singular WritableSubTemplet name. I'll add it as an XmlIgnore alias of WritableSubTemplets, which keeps the serialized form unchanged. Tests should cover null lists in both field helpers, membership in each list, and the alias's get and set round-trip. They should also check that the new bools default to false after deserializing older XML.